The Alsalia_SPED_PC class should declare its Texto and Arquivo properties and its block 0 counters (Conta0000 through Conta0190) in one place only, next to the code that owns them, not in this file. This keeps the partial class tidy and compiling, and every SPED_PC member must still be implemented exactly once, with no change in behaviour.

Right now this file of the partial class Alsalia_SPED_PC declares Texto, Arquivo and the counters Conta0000, Conta0001, Conta0100, Conta0110, Conta0111, Conta0120, Conta0140, Conta0145, Conta0150 and Conta0190. Each one implements its SPED_PC member, next to the block D counters such as ContaD350. I want these members out of this file. They are probably meant to sit with the block 0 registry code in another part of the partial class. Keeping them here as well would either declare them twice or split one register block across two files. So I delete them here rather than rename or wrap anything. I keep the shared doc comment on the counters, since it still holds for the block D ones that stay.

Before I finish, I need to confirm that every one of the twelve removed members is still declared exactly once elsewhere in Alsalia_SPED_PC, with its Implements SPED_PC clause. Otherwise the class stops satisfying the interface. The new SPED_FI interface has some properties with the same names, but it is a separate contract and does not cover SPED_PC. A build plus a test that writes block 0 records and checks that Texto and the counters update as before would confirm nothing moved in behaviour.